The hint cloud on the menu scene does not animate when the scene is booted outside the Unity editor, for example under the test harness. It should animate as it does in Unity, so that menu tests see the same behaviour a player sees.

Right now the menu scene setup starts the cloud's animation with `cloud.StartCoroutine("Animator")`. That is the by-name form, which Unity resolves itself and which the hint's clip event relies on. The runtime our scenes run on probably does not resolve coroutines by name, so the hint never starts animating. `Animator` on `CloudAnim` is a private instance method returning an `IEnumerator`. I can look it up with `NonPublic | Instance` binding, invoke it on `cloud`, and pass the resulting enumerator to `StartCoroutine`.

I could instead add by-name lookup to `StartCoroutine` itself. But this scene is the only place that needs it, so I keep the reflection here and add a comment saying what it mirrors. If `Animator` is ever renamed or made public, `GetMethod` returns null and scene construction throws. That failure is loud, which I prefer to a silent non-animating hint. A test should boot the menu, run the loop briefly and check that the cloud's coroutine is actually advancing.